The node registry for `JsonExportType[]` flags its instance-method nodes with the wrong kind. Clone, both CopyTo overloads, Equals, Initialize, every SetValue overload, Set and ToString carry an extern marker. Sibling registries for other array types use different markers for the same kind of node, such as a const marker or a pooled marker. As a result the graph probably treats equivalent method nodes differently depending on which registry defined them. These nodes should all be flagged as ordinary method nodes, the same way across every registry.

Today each `UdonNodeDefinition` for an instance method on `JsonExportType[]` ends with `isExtern: true`. Each one is keyed by its extern signature string, for example `EVNOVANDataJsonExportTypeArray.__SetValue__SystemObject_SystemInt64__SystemVoid`, and takes an `instance` input plus the method's own parameters. The related registries for `WheelFrictionCurve[]` and `Transform[]` do the same job for the same kind of node. `WheelFrictionCurve[]` uses `isExtern: true`, `Transform[]` uses `isConst: true`, and `GeometryUtility` passes `isPooled: false` on its GetHashCode and GetType nodes. None of these names says what the flag is meant to decide, which is whether a node is a method call. That is probably why the registries have drifted apart.

The cause is that the flag has no single, agreed name. Each registry passes its own keyword for the flag. The value then means "extern" in one place and "const" in another, even though the consumer presumably reads it as one property. I want every method node to carry the same named argument, `methodEvent`, with the same meaning everywhere. The value stays as it is: `true` where the entry was `true` today, and `false` for the GeometryUtility entries that pass `false`.

I could keep the `JsonExportType[]` file as it is and only add `methodEvent` handling alongside the old keywords. That would leave three or four spellings for one concept and keep the drift going. I could also bundle a reshaping of the definitions, since files differ in how they lay out the parameter arrays. I won't: the change should touch only the trailing flag argument. The keys, display names like "JsonExportType[] SetValue", parameter names, types and directions all stay exactly as they are.

There are several edge cases. The flag is not only for void methods. Clone, Equals and ToString return a value through an OUT parameter and still get `methodEvent: true`, the same as CopyTo, Initialize, SetValue and Set. The `Set` entry has unnamed parameters for the index and the element, and those stay unnamed. The `__ctor__SystemInt32` entry passes no flag, and I leave it that way. I also need to check the flag on `GetEnumerator` and the other entries between Equals and Initialize, so I don't leave a stray `isExtern` in the middle of the file.

Other code has to change with this. `UdonNodeDefinition` has to accept `methodEvent` as a named argument. I need to check its constructor and whatever reads the flag, since renaming the argument without updating the consumer would quietly change behavior. The `WheelFrictionCurve[]`, `Transform[]` and `GeometryUtility` registries follow the same pattern, and other registries probably still use the old keywords. I'll search the whole project for `isExtern:`, `isConst:` and `isPooled:` on method entries and decide each one deliberately. Variable nodes, which pass `isPooled` together with default `values`, need a separate look rather than a blind replace.

A test should look up each `EVNOVANDataJsonExportTypeArray` method key and assert that its definition reports the method flag as true. It should also assert that the ctor definition does not report it. A broader check should walk every registry and confirm that no method definition still relies on the old keywords. It should also confirm that the GeometryUtility GetHashCode and GetType entries report the flag as false. Finally, I'd check that parameter counts and types are unchanged for a few entries, such as the three-index SetValue overloads, so that a careless edit to the flag didn't disturb the signatures.